In the football match scene, the host and visitor arch event lines never get set up, so match events do not appear on either side. Both lines should be found and initialized, with their host or visitor role, whenever the event window container is present.

Right now the setup for the two arch event lines is guarded by `HostEventWindow` and `VistorEventWindow` themselves. Those are the very fields the blocks are meant to assign. When they start out null, the condition is false, and `FindChild` and `Init` never run. When something has already set them, the block replaces that value anyway. Either way the guard checks the wrong thing. What the blocks actually use is `EventWindows`, whose transform they search. So I'll guard both blocks on `EventWindows`, the same way the score window setup nearby guards on `ScoreWindow`.

One edge case stays open. If "HostArchEventLine" or "VistorArchEventLine" is missing under `EventWindows`, `FindChild` returns null and `GetComponent` will throw. The existing comment already requires those names, so I'll keep that assumption. I should also check that `EventHandler` is ready by this point, since both lines now really call `Init` with it. A test should load the match scene and check that both windows are non-null and initialized with the Host and Vistor types.